The rule tests leave two behaviours unchecked. The seven-explosion test only covers three 7s meeting, so nothing shows that just two 7s stay on the board, unexploded, and that their neighbours survive. Nothing tests turning a two-tile piece by tapping it, or a drop that sends a piece back. The combo test's comment is also too vague to say which merges it expects. I want the one-7 case and the two-tile rotation pinned down, and the doc comments to state each scenario exactly, so that rule regressions show up in tests.

Today ThreeSevensExplodeWithTheirNeighbours builds a fixed board. It offers a single 2 under the Bigger mode and drops it at (3,3). In each of the six directions it places a pair of equal tiles, 2 through 7: one on the neighbour and one a step further out. A 1 sits beside the outermost tile and another 1 sits apart at (0,3). The test asserts that only the apart tile survives and checks the score. The doc comment says "pairs of 2 to 7", which is loose, because the merge chain only needs pairs of 2 to 6. The sixth direction supplies the two 7s that meet the freshly made 7.

The case that matters next is one 7 fewer, where three 7s are needed and only two exist. I make the test a Theory over the number of 7s beside the drop point, 2 or 1. With 1, I skip the outer tile in the last direction only. I keep the loop variable for the inner tile as "seven" so I can read it afterwards. I still compute "last" so that "beside" lands on the same cell in both cases. For the one-7 case I assert that the drop point and "seven" both hold 7 and that "beside" still holds 1. I also assert that the score equals just the merge total, twice the sum of 2 to 6, with no explosion bonus and no 1 added. The two-7 branch keeps its old assertions, with the merge total factored out. A theory beats a second near-copy of the test, because the board setup is the fiddly part and both cases should share it.

For rotation I add ATapTurnsATwoTilePiece. It uses TestGame(2) under Classic, which the test expects to offer a two-tile piece, and it asserts that length first so a change of seed fails clearly. A drop at (3,3) must report "went back". Then "tap Piece" must put "turned 60 degrees" on the piece line. After that, placing at (1,3) must put the first tile at (1,3) and the second at (2,2), the next neighbour round. This pins down that a turn moves the second tile by exactly one neighbour step and that the order of the tiles survives it.

I also reword the combo test's comment to name its scenario exactly. A 2 beside two 2s makes a 3, which merges with two 3s into a 4. The neighbouring 4 stays, because only two equal tiles touch. The comment should say that, since "two equal tiles stay" is the rule most easily broken.

Separately, ApartSpot in TestGame looks like a helper for that class only. I narrow it to private. I still need to confirm that no test file calls it directly, or the build breaks.